The receiver needs to build and run on .NET Framework as well as on newer .NET, but the main form uses a text box placeholder that the older framework does not have. It should compile there and still tell users what the phone IP field expects.

Today the designer code sets `txtPhoneIp.PlaceholderText`, which only exists on newer runtimes. The same port also hits `Math.Clamp` in `ReceiverCore` and the generated application startup helper, so this form is only one piece of it. Drawing grey hint text myself would mean owner-drawing or subclassing the TextBox. That is a lot of machinery for a hint, so I'll keep the example address as a ToolTip on the box, registered with `components` so it is disposed along with the form. I need to confirm `components` is actually created in `InitializeComponent`, because the ToolTip constructor rejects a null container. There is one caveat. `txtPhoneIp` starts disabled, and a ToolTip may not appear on a disabled control, so the hint is probably visible only after the box is enabled.

On the older framework the default font and text rendering differ. That makes me worry the fixed 94×29 `btnStart` clips its caption, so I'm giving it AutoSize and letting that size act as the minimum. The check that matters is a clean build on the old target, then opening the form to see the button text whole and the tooltip appear once the box is enabled.